Two Schedule 3 real estate diagnostics do not do what they are meant to do. Diag_OnlyOneYes and Diag_OnlyOneNo ignore their own first test, so they cannot flag a row on that condition. S3_Real_CumTP_BI, the running total of taxpayer gain on rows judged business income, is instead gated on the capital gain flag. It therefore repeats S3_Real_CumTP_Gain and never gives a separate business-income total. Both diagnostics should respect both branches, and the cumulative business-income total should count only business-income rows.

In S3RealEstate_SP_S3L17905Yes_Script and its No counterpart, the final value is _expression_variable_18 ? _expression_variable_10 : _expression_variable_10. Both branches return the same thing. Whatever _expression_variable_18 works out to, Diag_OnlyOneYes and Diag_OnlyOneNo end up equal to _expression_variable_10 alone. The ternary was plainly meant to make the diagnostic fire when _expression_variable_18 holds, so its true branch should be the literal true, with _expression_variable_10 kept as the fallback. That is really an OR of the two conditions. I keep the ternary form so it matches how the rest of this file is written, and I don't rework it into a plain logical OR. A test should cover a row where _expression_variable_18 is true but _expression_variable_10 is false, and check that the flag is now set.

S3RealEstate_S3_Real_CumTP_BI_Script reads RealGainisCG into its local gate. Its summary even says it uses "the same capital condition" as S3_Real_CumTP_Gain, so the two cumulative columns can only ever agree. The column name and its purpose point to the business-income flag, RealGainisBusiness, so I switch the lookup to that and rewrite the doc comment to match. The accumulation logic after the gate looks generic, but I should still check that it only adds S3_Real_TP_Gain when the local flag is true.

I'm assuming RealGainisBusiness exists as a bool field on S3RealEstate and is set on each row. That needs confirming elsewhere in the project. Tests should use a mix of capital and business rows. They should check that CumTP_BI totals only the business rows, that CumTP_Gain still totals only the capital rows, and that a row with neither flag adds to neither.